The per-room RevPAR in the revenue report (netto) is too low. It seems to apply occupancy twice. A room with 200.00 revenue and 66.7 % occupancy over three days shows 44.44, but it should show revenue over the period's days, which is 66.67.

The per-day total rows are also fragile. They only line up with the day columns when the start and end dates share a time of day. A period with no day columns may fail instead of showing zeros.

The report needs correct RevPAR and must not break on odd date ranges.

For each room, the code keeps three figures in `totalcolumn`: revenue in slot 0, occupied days in slot 1 and the rest in slot 2. At the end of each row, slot 1 becomes an occupancy percent. Slot 2 becomes revenue times that percent over 100, divided by `dtt.Columns.Count - 4`, which is probably the number of day columns. RevPAR is revenue per available room-night, so scaling by occupancy is wrong. It gives ADR times occupancy squared, which explains 44.44 instead of 200/3. Slot 2 should be slot 0 divided by the day count. The comment that ordered the two lines no longer fits, because slot 2 will not read the percent at all.

If there are no day columns, both expressions divide by zero. The occupancy ratio is then 0 over 0, and the RevPAR divisor is 0. Decimal division throws here, so I guard both on `dtt.Columns.Count > 4` and fall back to 0.

The totals arrays `wynikCol`, `rezCol` and `noclegowCol` are sized by `(dtEnd - dt).Days`. The loop that fills the total rows also runs to that bound. That count matches the day columns in `dtTotal` only when both dates have the same time of day; otherwise it can be one short. Recomputing the span in a different way would still be guessing. The columns already exist, so I size the arrays as `dtTotal.Columns.Count - 1`, because column 0 is the label. I also run the loop from 1 to below `dtTotal.Columns.Count`. That ties the arrays, the loop and the columns to one source. I still need to check that nothing else is added to `dtTotal` before these lines, and that the code which fills these arrays indexes within the new size.

The report test should expect 66.67 for the A1 room, with 200.00 and 66.7 % unchanged. The empty B1 room should still show 0.00. The totals rows should not change for a range whose times line up.